The item detail panel decides what to show from an item's type byte, but it still reads that byte through the old item-type naming. Skill balls, equipment and the five hero gift items are the categories the game actually has, and they are not described that way here. The panel should recognise each of them under the current categories so that the right description, LP/status rows, stat icon and rank display appear. The gift check should agree too. Item-type handling should read the same way as the rest of the client, which is moving to the current naming.

Today the panel compares m_ItemData.cType against members of _ITEMDATA_.ITEM_TYPE. IT_TASK_ITEM selects the branch that builds a buff description through ToPartBuffData and hides m_LP and m_Status. IT_WEAPON selects the branch that looks up _EQUIPDATA_ by nSPVal. The five IT_NUMERICAL_* values (INT, EDU, STR, DEX, APP) drive the switch that loads the matching status icon from the "ui13" atlas. The rank check lets IT_WEAPON through alongside armour and the medicine types. CheckGiftType returns true for those same five numerical values.

The names no longer fit what the items are. The first branch handles skill balls, the weapon branch handles all equipment, and the five "numerical" items are hero gifts. I want each comparison to use _ITEMDATA_.Type, with SKILLBALL, EQUIP and HERO_GIFT_A through HERO_GIFT_E, so the code says what the data means. Companion code elsewhere is already moving in this direction, for example buff icons switching from _BUFFDATA_.Type to _BUFFDATA_.BuffType. I still need to confirm that each new member carries the byte value the old one was meant to match. If the old ITEM_TYPE numbers have drifted from the data, this move also fixes which branch runs.

I keep the comparisons as casts to byte against cType rather than converting cType into an enum once up front. Every other check in the file uses the byte-cast form, and a cast from an unknown byte would need its own handling. Keeping the pattern means each edit is a one-for-one swap and the branch structure stays as it is. The gift mapping keeps its order: A gets INT, B gets EDU, C gets STR, D gets DEX, E gets APP. I need to check that this order matches what the gift items really raise.

The file has two nearly identical display paths, one near the top and one further down, and both carry the same type checks. Both have to change in the same way, or the panel will act differently depending on which path fills it. The same goes for the two rank checks. In those checks only the weapon term becomes EQUIP. IT_ARMOR, IT_MEDICINE and IT_MPMEDICINE still point at ITEM_TYPE. Whether those values still line up with the data, or have equivalents under Type, needs a look next. If EQUIP now also covers armour, the IT_ARMOR term may be redundant.

In the icon switch, the default case keeps whatever sprite the widget already had. If a gift value is mapped wrong, the panel would quietly show a stale icon rather than fail, so the mapping deserves care. CheckGiftType is public, so other callers probably depend on it. They will see its new answers and should be reviewed for any other uses of the old numerical names. Other places that still compare against ITEM_TYPE members need the same review.

A test should pin down the following. A SKILLBALL item hides the LP and status rows and gets a buff-based description. An EQUIP item takes the equipment branch and shows a rank. Each HERO_GIFT value loads its expected icon name from "ui13", and CheckGiftType returns true for exactly those five values and false for SKILLBALL and EQUIP. Both display paths should be run with the same inputs so they cannot drift apart.